The shared enums have been renamed across the solution. The moving-average type is now `MAType.Weighted` instead of `MAType.WeightedMA`. The empty strategy-indicator value is now `StrategyIndicatorType.Unknown` instead of `None`. The strategy indicator view model in the trading charting code still uses the old names, so it no longer builds against the updated enums. It needs to compile again and behave as before. New moving-average indicators should still default to the weighted sub-type, the placeholder type should stay out of the user's choices, and the first indicator should still be created on construction.

This view model still uses the old enum members. When the indicator changes, it sets `IndicatorSelectedSubTypeID` to `(int)MAType.WeightedMA` for any `StrategyBaseMA` and to 0 for everything else. The backing field `strategyIndicatorType` starts at `StrategyIndicatorType.None`. In the constructor, that same `None` value is removed from the `StrategyIndicatorTypes` list before `StrategyIndicatorType` is set to `EMA`. Both enums have been renamed elsewhere and the rest of the codebase is moving to the new names, so this file breaks. The members are now `MAType.Weighted` and `StrategyIndicatorType.Unknown`, probably defined under `Markers.Base` along with the other renamed enums. I need to add a `using Markers.Base;` next to the existing `Markers.Base.Enums` import.

I could add aliases to the old member names instead, but that would keep two names for the same value. The other files are already switching to the new names. So I rename the references in place and leave the logic alone.

The risky part is the first-indicator comment. The field starts at the empty value, and the setter only acts on a real change. If the field ever started at `EMA`, the constructor's assignment would do nothing and no indicator would be created. `Unknown` has to keep that "no type" role, and the comment should say `Unknown` too. The same value must still be removed from `StrategyIndicatorTypes` so users cannot pick it.

A test should check three things. A new model has `EMA` selected. The list of types does not contain `Unknown`. Choosing a moving-average indicator sets the sub-type ID to `(int)MAType.Weighted`, and any other indicator gets 0. I still need to check that the numeric value of `Weighted` matches what `PopulateSubTypeList` expects.